The Facebook Audience adapter's public method for fetching a zone's listener object, and the dictionary behind it, are spelled "Listiner" instead of "Listener". Callers have to write the typo, and searching the code for it is awkward. Correct the spelling everywhere it appears, with no change in behavior.

Right now FacebookAudienceAdapter keeps a _adListiners dictionary that maps zone ids to GameObjects. GetAdListinerGameObject returns the cached object for a zone id. If there is none yet, it creates a GameObject named after the id, parents it under the adapter's transform, stores it and returns it. The interstitial, banner and rewarded loaders each pass that object to Register on their SDK ad. The only problem is the misspelling. I rename the field to _adListeners and the method to GetAdListenerGameObject and leave the lookup and creation logic alone.

Since the method is public, every call site has to move to the new name in the same change. I know the three ad-type loaders call it. Anything else in the project that uses the old name still needs a search, and nothing should be kept under the misspelled name. In the rewarded loader I also drop the redundant "== true" on the IsNullOrEmpty check. It behaves the same.

A test should confirm two things: two calls with the same zone id return the same object, and different ids get separate children of the adapter.